The stream model crashes when there is no current tunable, or when a tunable has no branch id. Playing a clip, activating the stream, and looking up cached clips for the current branch all fail in that state. They should handle the missing tunable quietly: fall back to the default tunable where one exists, and otherwise behave as if there are no clips. The user should not hit an exception.

CurrentTunable and the entries of allTunables look like nullable value types. Several places read them through `.Value`: the play-clip path passes `this.CurrentTunable.Value.branchId` to FetchStreamClips, and Activate compares `x.Value.branchId` against `CurrentTunable.Value.branchId`. Any of these throws as soon as either side is null. Activate is the worst case, because that is where a missing current tunable should be replaced by `allTunables[0]`, yet the lookup throws before the fallback can run. The clip-ready path already uses `CurrentTunable?.branchId`, but then hands that key to `branchClips.ContainsKey`. If branchClips is a standard dictionary, that probably throws on a null key.

I'll switch these reads to `?.` so a missing tunable gives a null branchId. Before the `ContainsKey` call I'll check for null and skip the lookup. I'm not adding early returns, because Activate should still reach its default-tunable branch. One edge case needs care. When CurrentTunable is null and some tunable also has a null branchId, the comparison `null == null` counts as a match, so no fallback happens. The companion playlist code gets the same treatment: ClipsForBranch gains a null check, and the index getters and setters go through HasClipsForBranch. Tests should cover Activate with a null current tunable selecting the first tunable, the clip path with no tunable not throwing, and playlist index access staying safe.